The Supra rim script reads the saved rim colours into jantRenkleri. Unless Main has already run or the Inspector has filled the array, this fails. Loading the saved rim choice and colours should always work, whatever order setup runs in. The same holds for the RX-8 and 240SX rim scripts.

Right now the method reads secilenJantSupra into jant and then writes supraJant0Renk onward straight into jantRenkleri[0], [1], and so on. The comment above it says the array must already hold at least nine entries, and that only Main allocates it in this class or the Inspector supplies it. So if this code runs before Main, or the Inspector array is null or shorter than nine, an indexed write throws. I'd rather not depend on call order or on Inspector setup.

I considered guarding with a null or length check. Allocating a fresh nine-element array right before the writes is simpler. Every slot gets overwritten from PlayerPrefs anyway, so nothing useful is lost. Missing keys read as 0, which means metal. The RX-8 and 240SX scripts get the same allocation, and the RX-8 doc comment gets updated to match. A test should run this load path on a fresh component with jantRenkleri unset and confirm it completes with all nine colour entries populated.